In the invoice proxy, the check for the TimeBilling layout uses a roundabout nullable check plus an explicit cast. It reads like a workaround, and readers have to puzzle over it. The goal is for the check to state its intent directly while behaving exactly as it does today, including when no invoice type is set.

Right now UpdateOtherUris copies entity.InvoiceType into a local and checks it against null. It then casts to InvoiceLayoutType before comparing with InvoiceLayoutType.TimeBilling. The comment says this is to keep a missing type from throwing. If InvoiceType is a nullable InvoiceLayoutType, the language's lifted equality already does this. Comparing a null value with TimeBilling gives false and never throws. So the local, the null test and the cast add nothing. I want to compare entity.InvoiceType with InvoiceLayoutType.TimeBilling directly and drop the comment about the cast.

I still need to confirm the declared type of InvoiceType. If it is nullable of some other type, the cast may have been doing real work, and the simple comparison would not compile or would mean something else. Only TimeBilling invoices should lose the "/PreConversion/" segment. A null type and every other layout should keep the Uri the base class builds. Tests should cover TimeBilling, a different layout, and a null InvoiceType.